The sliding panel control is cluttered with casts that seem to do nothing. The handle is cast to TextView every time its compound drawable is swapped for the opened or closed icon. The animation setup casts positions and deltas to float before comparing them and before working out fling durations. These casts make the handle-icon and animation code harder to read, and they suggest type problems that may not exist. I want that code cleaned up so it says only what it means. Behaviour must stay exactly the same: the same icon swaps, the same settle direction after a drag, and the same fling timing.

Right now the control changes the handle icon in two places: where the opened icon is set up, and in the animation-end path that picks between mClosedHandle and mOpenedHandle based on mIsShrinking. Both places call SetCompoundDrawablesWithIntrinsicBounds through an explicit cast of mHandle to TextView. If mHandle is already declared as a TextView or a subclass, which its use suggests, the cast is pure noise. It would also be misleading, because it hints that mHandle is a plain View that only happens to be a TextView. I still need to check the field's declared type. If it is only a View, dropping the cast will not compile, and I would have to retype the field instead.

The animation code has the same habit. For both the vertical and horizontal cases, it casts fromYDelta, toYDelta, fromXDelta and toXDelta to float before comparing them with mTrackY or mTrackX. That comparison decides whether a released drag settles at the nearer end and flips mIsShrinking. The linear-fling duration also casts the delta difference to float before dividing by mVelocity. If mTrackX and mTrackY are floats, subtracting an int or float delta from them is already done in float arithmetic, so those casts change nothing.

The duration casts are the ones that need care. If mVelocity is a float, then (toYDelta − fromYDelta) / mVelocity is float division whether or not the numerator is cast. If mVelocity turned out to be an int while the deltas are ints, removing the cast would silently turn this into integer division. Fling durations would then truncate, often to zero, before the 20 ms floor is applied. So before removing anything I need to confirm the declared types of mVelocity, mTrackX, mTrackY and the delta locals. I leave the outer (int) casts on the durations alone, because they are real narrowing conversions.

No other code depends on these casts, so nothing else needs to change. Tests should pin down the behaviour the comments describe. A BOTTOM panel of height 200, opening from 200 to 0 and released at 150, should turn into a close from 150 to 200 with mIsShrinking flipped. A 150 px linear fling at 1500 px/s should take 100 ms, and a very fast fling should still hit the 20 ms floor. The horizontal case should get the same checks, and the handle should show the closed or opened drawable after each animation ends.